Converting between stored unit-settings blobs and UnitSettings objects takes a call through the helper class every time. The new query models carry these blobs as byte[] properties, so callers want to convert a byte[] or a UnitSettings directly on the value, with existing call sites still compiling.

The helper in WELRORA.QueryModel.Helper has these two static methods among others. GetUnitSettingsFromByteArray turns a byte array into a string with Utils.ByteArrayToString and, when that string is not null, builds a UnitSettings from it; otherwise it returns null. SaveUnitSettingsToByteArray writes the settings as typed XML under "UnitSettings" and turns that into bytes. ModelQueryEntitySettings and ModelQueryEntityFull now keep UnitSettings as byte[], so code that reads or writes queries often converts between the two forms. The plain static calls make that code wordy.

Adding "this" to the first parameter of each method makes them extension methods, and nothing else about them changes. The class they sit in is probably already static, but I still need to confirm that, because extension methods only compile inside a non-nested static class. Explicit static calls keep working, so existing callers need no edits. Extending byte[] puts the method in IntelliSense for every byte array in scope of the namespace, and I accept that cost. A test should round-trip a UnitSettings through both methods using the extension syntax. A second check, if the string conversion can yield null for some input, is that the method then returns null.